In RaycastWeapon.Shoot, the random offset added to the aim direction sits in a variable called just `a`. Anyone reading the shooting code has to work out that it is the accuracy-based spread before it is turned into camera space and added to the forward direction. The variable should have a name that says what it holds. Shooting behaviour must not change at all.

Right now Shoot builds a Vector3 named `a`, starting at zero. It picks `accuracy` as `shootAccuracy`, or as `zoomAccuracy` under the zoom condition. It then adds a random amount up to `1 - accuracy`, with a random sign, to x and to y. It sets z to 1, converts the vector to world space with the player camera's TransformDirection, and passes `direction + a` to RayCastShoot. The vector is plainly the spread, so I am renaming it `spread` everywhere it appears in the method. I am not reworking the maths or pulling it out into a helper. This is a readability pass: names like `someid`, `flag`, `array` and `mRemoveList` elsewhere in the project are getting the same treatment.

The name is local to Shoot, so nothing outside the method depends on it. I need to catch every use, including the TransformDirection assignment and the RayCastShoot argument, so no old reference is left behind. Behaviour stays exactly the same: same random calls in the same order, same ray origin and direction. There is nothing new to test. A compile check, plus one shot fired with and without zoom, should show the same spread as before.